The string utility helpers are called through opaque names like `isf` and `sgb`, so anyone reading the binary search over sorted entries, the alarm comparers or the chart merge logic cannot tell what each call does. The string comparison helpers should be reachable under descriptive names that say what they do. Behaviour must stay exactly the same.

In this file the binary search calls `__Global.Stringutils.isf` three times. The first call rejects a label that sorts before `SortedEntries[0]`. The second rejects one that sorts after `SortedEntries[EntryCount - 1]`. The third compares against `SortedEntries[middle]` and casts the result to short. Each call passes char data (`label.value` and the entry's `Label.value`), and only the sign of the result matters. So `isf` is the char-array comparison. Its narrow/wide counterpart `sgb` is used where wide text is compared. I'm naming them `CompareChars` and `CompareStrings`. I'm renaming the methods themselves rather than adding wrappers next to the short names, because two names for one routine would keep the confusion alive.

Every call site has to move in the same change, or the project will not compile. That covers the placeholder lookup, the plot legend match, the datetime format check, the alarm comparers, the XY chart font merge and the string buffer class. I'm also renaming the other helpers that class uses (`sej`, `sem`, `sgd`, `sgg`) to descriptive names such as `GetLength` and `AppendString`. The arguments, error codes and comparison operators stay untouched. Existing tests of the binary search should still pass without edits: below-range, above-range, found, and not-found labels.